Control rendering tests patch the request path after it is built and compute the page's virtual path from the URL separately. The test host's request should carry the page's path itself, as a real site request does, so control output depends on the request alone.

Today `Render` begins a request through `WebHost.Begin`, then calls `RewritePath` with the URL's absolute path so that controls created during rendering resolve their urls against the request's own path. It also sets `AppRelativeVirtualPath` to "~" plus that same path. The rewrite is needed because the old `HttpRequest` does not give a file path that matches the site. The host is moving to a worker request whose file path is the whole URI path, with empty path info, so the page's path comes from the request itself.

With that in place, I drop the rewrite and take the page path from `Request.AppRelativeCurrentExecutionFilePath`. That keeps the path in one place instead of parsing the URL twice. The page and the request should then agree, since both come from the same worker request. Nested paths are worth a look, because the old base class treats everything after the first folder as path info. A test should render a control that resolves a relative url on a page below a folder and check the resolved link. It should also cover a URL with a query, which must not leak into the page path.